Times in the transaction history list are ambiguous. Rows show a 12-hour clock with no AM/PM marker, so a transfer at 1 PM and one at 1 AM display the same time, and entries just after midnight read as "12:…". Every history row should show the time on a 24-hour clock so users can tell when a transaction really happened. This applies to deposits, mobile cards, purchased card codes, and transfers. The mini-game (lucky spin) history should read the same way.

Each of the five history loaders in UILHistoryItem sends `LoadData` a string built from `data.GetDateTime().ToString("dd/MM/yyy hh:mm:ss")`, and they use type indices 0 to 4. In .NET, `hh` is the 12-hour hour, and the pattern has no `tt` designator, so the afternoon is lost. 13:05 and 01:05 both print as "01:05:00", and 00:30 prints as "12:30:00". Nothing else on the row tells morning from evening, so the displayed time is wrong for half the day. UILHistoryLuckySpin has the same problem with its `dd/MM/yyyy hh:mm:ss` pattern.

One option is to append `tt` and keep the 12-hour clock. I'd rather not. The AM/PM designator depends on culture and can be empty or localized under some cultures, and a 24-hour clock fits the day-first date layout. So I'm switching `hh` to `HH` in all five call sites here and in the lucky-spin text. I'm leaving the date part exactly as it is. That includes the `yyy` year specifier, which differs from the `yyyy` used in the lucky-spin file and which I'm not touching in this change. `/` and `:` in custom formats are still culture-sensitive separators. That behaviour doesn't change either. Other screens may format times with `hh` too and still need a look.

A test should build records at 13:05:00, 01:05:00 and 00:30:00 and check that the row strings end in "13:05:00", "01:05:00" and "00:30:00". It should also check that the day/month order is unchanged. Running the same checks through the lucky-spin row keeps both history views consistent.